The example application has no bill entities at all, so none of the bill template's behaviour can be exercised end to end through the test host: automatic coding, update stamping, the attachment flag, submitting from edit and list pages, approval state changes, and cascade (parent/child) bills. I want a sample expense bill that can carry attachments and a sample project bill that nests child bills. They should be reachable by the names callers use: "Example.Expense", "Example.ExpenseAttach", "Example.ExpenseEditPage" and "Example.ExpenseListPage", plus the matching "Example.Project…" names. Expense codes should use the "EX" prefix.

The Example namespace today holds the host's existing sample types, with Unit as the only one that gets a coding rule in setup. Nothing in it derives from Bill or CascadeBill, so the bill template's services and page controllers never get resolved by a metadata name in the host. That is the gap. Any test that wants to drive Insert, SaveChanges, Submit or the approval calls has no entity to aim at.

I plan to add a second Example namespace block at the end of the file. It gets its own using directives for the BillTemplate and AppFrame controllers, entities and services. Keeping those usings scoped to the new block means the existing types above are not suddenly exposed to a pile of extra names that might clash. For Expense I follow the usual entity shape: a Serializable class marked with Business and MetadataRuntimeType.Entity, a METADATA_NAME constant, a default constructor that passes the name to the base, and a serialization constructor. ExpenseService is a BillService<Expense>. The attachment side mirrors this with ExpenseAttach deriving from Attach, carrying an ExpenseID long, plus an ExpenseAttachService built on AttachService.

The attachment link is the interesting part. I expose Attachment as an entity property backed by GetEntity and SetEntity, and tag it with ExtData "RelationColumn" = "ExpenseID". That tells the template that the link's rows are the attachment rows whose ExpenseID equals the bill's ID. I rely on the base bill logic to derive HasAttach from that relation. I don't store a flag by hand, because a flag stored by hand would drift as soon as attachments are added outside a bill save.

The page controllers are thin. The edit page controller only needs DataItems mapping "Expense" to the metadata name. The list page controller also overrides getBillService, resolving the service through ServiceFactory by Expense.METADATA_NAME, because the list-level Submit and SubmitBills calls go through that service. Project follows the same pattern using CascadeBill, CascadeBillService and the cascade edit and list controllers. I reference those two controllers by their full BillTemplate.Controllers name. With both controller namespaces imported, a short name could be ambiguous or bind to the wrong type, and that still needs a check. Outside this file, setup must register an "EX" coding rule for Expense next to the Unit rule. Without it, Insert cannot produce a code from the department.

Several edge cases matter. An attachment can exist before its bill, inserted with an explicit ExpenseID that the bill later takes as its ID, and HasAttach must still come out true on insert. A neighbouring bill with no rows must stay false. Saving a bill with a changed Attachment link should recount the flag. A batch submit that includes an ID with no bill should still submit the bills that do exist, not abort the whole batch. Whether that tolerance lives in the template or needs work there is something I still have to look at.

Tests should pin each of these through the host's Call entry point, using only the metadata names. Insert with a department should give a code like "EX40001" and stamp the last update user. HasAttach should be set both when attachments exist before insert and after SaveChanges. Submission should record Submitted whether it comes through SubmitByentityType, Submit, SubmitBill or SubmitBills on either page. A batch with a missing ID should still submit the real bill. The approval calls should move the state, with BeginApprove giving Approving. Project needs at least a smoke check that its cascade pages resolve.